Two template features misbehave. A case modifier such as ToUpper on a numeric field like Year should still print the value ("1980"). A conditional section over a filtered collection, such as Roms with Size = 1, should be skipped when no item matches, while the text after its closing tag stays.

The existing test covers value tags, repeating sections and negated sections, and it asserts their output against GameData(). What it doesn't cover is a modifier applied to a non-string value, or a conditional block whose collection name has a parenthesised filter with spaces and an equals sign. I suspect ToUpper is applied only when the value is already a string, so Year either fails or prints the wrong thing. I also suspect the conditional check looks only at whether the collection has items rather than at the filtered result. Either way the output would come out as something other than "1980 AB". The closing tag must also match its opening tag exactly, filter text included. Otherwise the trailing literal "AB" could be swallowed or the block might not close.

I'll fix this in the processor's value formatting and condition evaluation rather than special-casing the test data. Text-transform modifiers should work on the value converted to a string. The filtered collection should be checked for being empty once the filter is applied. The new assertion pins down all three points in one string: the modifier on a number, an empty filtered conditional producing no "x", and the literal after the block surviving. The earlier assertions must keep passing.